When settling articles, credits whose remaining amount differs from every debit remainder are tried first, and credits that exactly match a debit's remainder are tried last. Exact matches should be settled first, so that one-to-one settlements happen instead of amounts being split across unrelated credits.

The credit sequence comes from ordering creditResult.Result by whether its RemainedAmount appears among the debitArticles' RemainedAmount values. OrderBy on a bool puts false first, so within each debit pass the loop reaches non-matching credits before exactly matching ones. Those non-matching credits consume part of the debit, and the exact match loses its chance to close the pair cleanly. Flipping the key would work too, but OrderByDescending on the same predicate keeps the intent readable. The comment above also states the old order, so I'll rewrite it to say true comes first.

The query stays deferred, so the order is still recomputed from current balances on each outer pass. That matters because remainders change as settlement proceeds. A test should give one debit, one credit with a non-matching amount and one with the equal amount, and check that the debit settles fully against the equal one.